The inventory integration test for job 22 doesn't exercise the UI the way a player does. It calls OnSelectedItem and ShowBoosters directly on components, so it would still pass if the buttons were never wired to those handlers. The stock also holds only one weapon and starts with no boosters, which hides bugs in choosing among several stock rows. I want the test to drive the screen through real clicks and to use a richer starting inventory. It should show that a weapon and a booster both move from common stock onto the leader.

Today the test builds an inventory screen with two slots on one character row. It puts a single crowbar into common stock and gives the leader a soup booster at the start. It then calls OnSelectedItem twice on the crowbar row and checks that the crowbar landed on the leader and the weapon stock is empty. Next it calls ShowBoosters directly, calls OnSelectedItem twice on the leader's soup slot, and expects the soup back in stock. None of this goes through a Button. The Button on each slot is added with no listener, so the test says nothing about whether clicking a slot does anything.

I want clicks to be real. I'll give each slot Button a persistent onClick listener pointing at InventoryItem.OnSelectedItem. The character row gets a Button wired to CharacterInventoryItem.OnCharacterSelected. A "Boosters" tab Button is wired to InventoryUI.ShowBoosters. A small Click helper will send a pointerClickHandler event through ExecuteEvents with a PointerEventData built on EventSystem.current. Going through the event system instead of calling onClick.Invoke means the path matches what the Button itself does when clicked. That also catches a Button that is disabled or not interactable. I'm assuming the test harness's EventSystem.current is usable here; that still needs a look if the helper fails.

The starting inventory needs to be more interesting. I'll add a harpoon restricted through EquiptableByCharacters to the companion, plus a soup booster, both in common stock. The leader's starting booster becomes a tea with the movement boost and Coffee observable. With two weapons in stock, Single() on the stock rows no longer works blindly. I'll select the crowbar row by matching _item against the crowbar. After the double click, the leader holds only the crowbar and WeaponInventoryItems still holds the harpoon. That pins down that only the chosen weapon moved and the other stayed in stock.

The booster half changes direction. It now moves a booster from stock to the character, not from the character back to stock. After clicking the Boosters tab and running a frame, I check that the leader's first slot shows the tea. Then I click the only stock row, which is the soup since it is the single booster in stock. Then I click the leader's second slot. The expected result is that the leader's boosterItems are tea then soup, in that order, and BoosterInventoryItems is empty. That order matters: it shows the new booster fills the clicked empty slot and does not replace the tea.

One thing to check is whether the stock scroll's content gets rebuilt when the tab switches. The second Single() has to find exactly one row, which means the weapon rows must be gone once boosters are showing. If stale weapon rows survive, the test fails loudly, and I'd want that anyway. The harpoon's companion-only restriction should keep it in stock because only the leader receives the weapon. The OnCharacterSelected button on the row isn't clicked in this flow. Wiring it keeps the scene realistic without asserting on it.

The test name changes to describe the new flow: a weapon and a booster both move from stock to a character. The closing steps are unchanged. Pressing Inventory again and running two frames still closes the screen as before.